Quests are barely playable. A quest task can only finish when a timer runs out. Nothing lets the player take a quest, and progress toward its goal is never tracked. Finding items, reaching a zone and holding out for a time all do nothing. Quests that must be brought to a completion zone are never delivered. Handing in the tutorial quests never ends the tutorial. The HUD gets no signal when a quest completes or must be delivered. The whole quest cycle needs to work, so that the HUD and the tutorial can rely on it.

Today `TasksManager` holds a list of `QuestTaskData` and a `Tick` that sets an active task to COMPLETED once its `CompletionTime` has passed. That is the only way a quest changes state. Nothing records that the player took the quest or where. Nothing counts progress, and nothing tells listeners what happened. Even the timed completion just flips the state silently, so a HUD has no way to react.

I want one path that every completion goes through, plus two events: one for "completed" and one for "must now be delivered". A private `completeTask` sets COMPLETED and fires the task's `onProgressChanged`. If the task has no completion zone (a negative `CompletionZoneID`), it raises the completion event. If the player is already standing in that zone, which I check through `QuestZoneTrigger.HasPlayerEnteredZone`, the task is delivered at once. Otherwise it raises the delivery-start event. `Tick` now skips any task that is not ACTIVE. The timer branch calls `completeTask` instead of setting the state directly, so hold-out quests announce themselves too.

Progress goes through a single `setAmount`. It clamps the amount to `TargetObjectsCount` and does nothing if the value did not change. It completes the task when the amount reaches the target, and otherwise only notifies progress.

For find-item quests I recount the player's inventory every tick rather than hooking inventory events. Recounting is simpler, and it also lets the count drop when items leave the inventory. Once the task is completed it is no longer ACTIVE, so it stops being recounted. Zone entry is handled the same way, but only for taken tasks. A reach-zone quest aimed at that zone is set to its full amount. A completed quest whose completion zone this is, and that is not yet delivered, gets delivered.

Taking a quest looks up the untaken, active task generated from the descriptor. It marks the task taken and stores the loaded location. For HOLD_OUT it sets the completion time to now plus `TargetObjectsCount`, so that field serves as the hold-out time. It also applies what the descriptor unlocks: inventory access or throwable weapons. The lookup assumes the task was generated first; if it was not, it fails, and the callers should be checked for that.

Handing a quest in clears `IsTaken`. For a tutorial quest I then collect the IDs of handed-in tutorial quests of the same game mode. I use a set so that a repeated ID counts once, and compare its size with the settings' tutorial count before setting `IsTutorialOver`. Abandoning an optional quest simply removes it. I still need to check whether any handler of the completion events changes the list while `Tick` or zone entry is iterating it.

This relies on other changes. `QuestTaskData` needs the taken, amount, delivered and location fields, and it reads type, target and zones through its descriptor. Its save version rises to 1. `PlayerData` gains the unlock flags and the log, also at version 1. `QuestZoneTrigger` probably has to report zone entry for the player.

A test should take the primary find-item quest and add items over two frames. It should see the amount climb, clamp at the target, and raise only the delivery event. Entering the zone should deliver the quest and add the completion event. Handing it in should end the tutorial. A save and load should keep the amount, the delivery, the taken flag and the unlocks. A second test should cover reach-zone quests and a quest that completes while the player is already inside its delivery zone.